The screen console's "look <panel>" command prints a panel's labels, inputs, toggles, sliders and buttons, but it shows nothing for rich text widgets. Panels such as the chat panel and the room's chat box show their messages through rich text, so someone driving the game from the console cannot read the chat. "look" should list what a rich text widget shows, one line of output per laid-out line, with the words in order and including the words of any nested boxes. Then the console can be used to check that a chat message actually appeared.

Right now Widgets walks the active children of a panel and checks a fixed chain of components. A UILabel is printed with its text. UIInput, UIToggle, UISlider and UIButton/UIEventListener get a bracketed tag. A UIRichTextAdvanced matches none of these, so it prints nothing, and only its children are walked. The chat's words don't live in child labels I could find by path. They live in the rich text's laid-out content: a TextContentInfo with lines, each holding symbols. So I need to read that layout directly.

I'll put a rich text branch right after the label check, so a child that has a UILabel still prints as a label. For each line in rich.content.lines, I print the child's path and that line's words in quotes. That matches the one-line-per-entry style the labels use, and it keeps multi-line chat readable. I'll collect the words with a small recursive helper. A LabelSymbolInfo contributes its info followed by a space. A nested TextContentInfo contributes all of its inner lines in order, so a box's words join the outer line they sit in. Any other symbol kind, probably images or emoticons, adds nothing. The trailing space gets trimmed. An empty content produces no output lines at all. I also want to update the header comment for "look <panel>" so it says a rich text prints a line each.

Reading content.lines is only useful if the layout is complete. UIRichTextAdvanced sets content.MaxWidth, and the widget takes its content's height, so a height cap on the content could drop lines. The fix is to set MaxHeight to int.MaxValue there. A test should pin down the path end to end: a room's chat box opens the chat panel, "hello" is sent, and the chat's rich text content eventually contains "hello". That test walks the symbols the same way, recursing into nested content boxes.